When the user deletes an installation, the confirmation popup's window title reads "<app name> Sito" (site) instead of "<app name> Impianto" (installation). This is misleading, because the dialog body already says the object being deleted is an installation. The title should name the correct kind of object.

In the popup setup, the `PopupTipo.ImpiantoElimina` case sets the dialog title to `Costanti.NomeApplicazione` followed by the string resource `Resource.String.Sito`. The text right below it, `txt_titolo`, is built from `Testi.Elimina` plus `Resource.String.Impianto`. The message shows `impiantoCorrente.Nome`. So the title and the body disagree. The `Sito` resource was probably carried over from a site-related case by copy-paste.

The smallest correct fix is to pass `Resource.String.Impianto` to `SetTitle`. That reuses the same resource the body already uses, so it stays localized and consistent. I don't want to add a new string or hardcode text. The other popup cases probably deserve a quick look for the same mistake. A check should confirm that opening the delete-installation popup shows the app name followed by the localized "Impianto" in the title.